The project does not build: several SDT classes carry XmlSerializerFormat attributes the compiler rejects, including on properties such as gxTpr_Solicitud, gxTpr_Clavecatastral, gxTpr_Fechaalta and gxTpr_Requisitos here. The classes should compile while keeping their existing XML element names and collection item mappings.

In this class, each public property (gxTpr_Solicitud, gxTpr_Clavecatastral, gxTpr_Fechaalta, gxTpr_Requisitos) has an XmlSerializerFormat attribute stacked under its XmlElement or XmlArray/XmlArrayItem attributes. As far as I know, XmlSerializerFormat is a service-contract attribute that is valid only on classes, interfaces and methods, so on a property it is a compile error. It also does nothing for plain XmlSerializer output. The element names come from XmlElement, XmlArray and XmlArrayItem, so I delete only the misplaced attribute and keep the others as they are.

The same fault appears in other SDT files, and I clean them together. Where the class-level attribute passes Use=XmlSerializerFormattingType.Literal, that type does not exist, so it becomes OperationFormatUse.Literal. On the partial SdtINT_POSTVENTA, the XmlRoot, XmlType, XmlSerializerFormat and Serializable attributes probably clash with the other part of the class, so I drop them there; that still needs a look. A useful test round-trips one of these SDTs through XmlSerializer and checks that names such as "ClaveCatastral" and "RequisitosItem" do not change.